The colour-sort form has three problems. Cancelling the colour picker on a by-value or by-range row turns that row white instead of keeping its colour. Saving or exporting the value rules more than once piles up duplicate copies, so a later import brings back extra rows. Closing the form any way other than the close button, such as the title-bar X or Escape, can still count as confirmed and apply colours. Cancelling the picker should change nothing. Each save should hold only the current rules. Only an explicit confirm, by the button or Enter, should apply anything.

Today `SelColor` opens a `ColorDialog` and returns the chosen colour on OK, but on any other result it returns `System.Drawing.Color.White`. Both grid click handlers assign that return value straight into the bound item's `SelCol`. So dismissing the picker on a `ShowValue` or `SelectColorByRange` row silently repaints it white. The fix is simplest at the source. I give `SelColor` the row's current colour as a parameter and return it on cancel. The alternative is to have `SelColor` return a nullable or a flag and let each caller decide, but that puts the same branch into both handlers with no benefit.

The save routine that fills the data table treats the two modes differently. In the range branch it clears its table before writing, but in the `ValueOrRange` branch it appends to `tbldt.m_table_Value` without clearing. Every save therefore adds another full copy of `svList`. I'll clear `m_table_Value` first, matching the range branch, so the stored rules mirror the grid exactly. It still needs a look whether anything relies on the accumulated history, but probably nothing does, since duplicated rows are plainly wrong on import.

`ConfirmOrCancle` starts as true, and by its doc comment only confirm and the close button set it. Closing with the title-bar X, or with Escape through `ColorSortForm_KeyDown`, leaves it true, so the caller treats the dismissal as a confirm. Flipping the default to false makes every unknown path a cancel. Then only the confirm button, which already sets it, and Enter need to set it true. Enter currently sets `DialogResult = OK` without touching the flag, so I add the assignment there. Escape stays as it is and now correctly leaves the flag false. I prefer a safe default over trying to catch every close path in a `FormClosing` handler.

Edge cases: a row with no colour yet keeps whatever default `SelCol` holds when the picker is cancelled, which is fine. The callers that read `ConfirmOrCancle` after `ShowDialog` should be checked, in case any assumed the old true default. The doc comments around these spots describe the old behaviour and need to change with the code.

Tests should pin down three things. Cancelling the picker on a value row leaves its colour unchanged after confirm. Exporting twice to different files and then importing the second file yields exactly the current row count, which is three diameters in the pipe fixture. Dismissing the form with X, Escape or the picker's cancel leaves element colours untouched. A small `Pick` helper that drives a cell mouse-up and answers the colour dialog would remove repetition across the value and range tests.